Several scripts, RCSend among them, are cluttered with casts that do nothing: the `as` after a generic `GetComponent` and explicit byte conversions of values that are already bytes. This noise makes the packet-building code harder to read. I want the casts gone and behaviour unchanged.

In RCSend, `Start` fetches the `Logger` with the generic `GetComponent<Logger>()` and then applies `as Logger`, which does nothing. The packet builder pads the 56-byte LINK header with `(byte)0`. The SLIP framing starts with `Convert.ToByte(END)`. The literal 0 converts to byte implicitly as a constant, so that cast is noise. Dropping `Convert.ToByte` only compiles cleanly if `END` is already a byte, or a constant in range, so I still need to check how `END` is declared. I am only removing casts, so the bytes on the wire should stay identical.

The same cleanup fits the receivers, which use the redundant `as` and re-cast the `UdpState` fields, and the camera scripts, which use `((Component)this).camera` or `((Component)transform).camera`. There I must keep at least one float operand in every division. A test should confirm that the built packet still starts with 56 zero bytes and that the SLIP frame begins with `END` followed by `ARTOO_MAVLINK_ID`.